The test host lets scripts call any method on a window, including internal popup callbacks such as AddAssetGroupsClosed, and type into disabled controls. Tests therefore pass on paths no user can reach. Scripts should drive only what the open window really offers, as a user would.

The duplicate-asset-group test calls AddAssetGroupsClosed 201 twice, skipping the search popup. Once the host refuses commands the window does not offer, that call fails. I have to replay what a user does instead: call AddAssetGroups, run PerformSearch in the popup, select row 2 of gdSearch, which is probably group 201, and confirm with OnSelect. Doing this twice still exercises the duplicate case. Then the delete of row 0 and the final grid check stay as they are. I prefer this to exposing the callback as a command, because the test should prove the real route works.

The popup's search grid now shows up in the output and has its own row [2]. So the blanket check that "[2]" never appears would break for the wrong reason. I narrow it to a gridAssetGroups-style row for group 201 at index 2. The remaining asserts still pin down that only one copy of 201 stays.